When a user logs in with different capitalisation, for example "Admin" instead of "admin", their log entries are stored under that spelling. Looking up the log for "admin" then misses them. The lookup should treat the title the way login IDs are matched, ignoring case, so a user's history stays complete.

FindLog loads the "LOG" rows from BPAppMgr.bt and keeps only those whose Title equals sTitle exactly. It then orders them newest first by Timestamp, breaks ties by LogID, and takes nTop. WriteLog stores the login as it was typed, so "Admin" and "admin" end up as different titles. Since the login path now looks up the role again through Login.GetUserRole, which writes a log entry, rows under a different case are probably common.

I could normalise the case when writing instead. That would leave existing mixed-case rows unfindable and would change what is stored. Comparing with string.Equals and StringComparison.OrdinalIgnoreCase handles null titles and fixes old rows as well, and the ordering and Take stay the same. The test should write under "Admin" and "lin" and check that FindLog("admin") returns LogIDs 3 and 1, newest first, while "lin" stays excluded.